The two skill-preview methods in SceneController have confusing, near-identical names with a misspelling ("Rreview"), and one differs from the other only by a trailing "1". Readers can't tell which one rebuilds the preview and which one waits before a refresh is allowed. Rename them so each name says what it does, with no change in behaviour.

Right now `GenerateSkillRreview1` destroys the old preview and rebuilds it, picking the sky or ground row by the same 60% rule as TouchMove. The coroutine `GenerateSkillRreview(float duration)` yields for `duration` seconds so that a refresh is allowed after the effect plays one round. Both names misspell "Preview", and the "1" suffix hides the real difference. I'm renaming the rebuild method to `RefreshSkillPreview` and the coroutine to `WaitForPreviewRefresh`, because the coroutine doesn't generate anything, it just waits.

This is a pure rename, so no logic, timing or signature changes. The only call sites I expect are in the touch handling: the `curTime - lastTime >= duration` throttle and the `StartCoroutine` call after `GenerateGroundSkillEffect`. Both methods are private, so other files shouldn't reference them. I'll still search for string-based calls such as `StartCoroutine("...")` or `Invoke`, which the compiler wouldn't catch. Compiling and running the existing preview behaviour is enough to confirm nothing changed.